The ship base class no longer compiles against the rest of the game. It still calls the movement controller, spawner, grid, statistics, water, level-mode, module, stickman and cannon APIs by their former names. Meanwhile DrownShip, FlyingShip, the spawner and modules expect members on the base ship that it does not expose. The main camera reference is also never filled in. I want the base ship brought in line with the current APIs, and given the members its callers use, so the project builds. Sinking, kill rewards, spawner bookkeeping and module destruction should keep working as they do.

Right now ShipMain is written against names that the surrounding code has moved away from. It declares its AI status as ShipMovementController.ShipStatus. It reaches the grid through _movementController.allPositioningBoxes and reads coins with Properties.GetSavedCoins. It updates StatisticsManager.instance.statistic and checks LevelManager.instance.IsScenario. It looks up ReferencesHolder.instance.ScenarioSpawner and EndlessSpawner, and it removes itself from water through Environment.GetCurrentWater().WaterLogic. Modules are indexed by ShipModule.ModuleKind, and the stickman filter takes StickmanState. Helpers go through GameUtils and DebugClass. The other scripts have already moved on. ShipModule now has a ModulePart enum and DrownShip compares stickmanType against Animations. The spawner stores ShipMovementController.ShipInfo values. So the base class is the piece holding the build back.

The second half of the problem runs the other way. Subclasses and collaborators read members off the base ship that it never declares. DrownShip uses isInWhirlpool. Other scripts expect isEnemy, isBonusShip, IsFlying, isFriendlyShip, isInReserve and a number of alternate names for existing fields. Some of those names are unclear, such as svh, svj and svt. I could rename every call site, but that touches many files I don't want to disturb, and the alternate names are cheap to provide. So I plan to keep the real fields as the single source of truth and add read-only expression properties that forward to them. The one exception is svt, which needs a setter that writes through to isInWhirlpool so both names stay in sync. IsFlying and isFriendlyShip derive from ThisShipCategory; kamikadze boats are what the spawner treats as friendly. isInReserve asks spawnerManager.gridBuilder.reservedElements whether it holds this ship.

For the outgoing calls, I will map each old name to its current counterpart. The GameUtils delay and activation helpers become this.RunDelayed and gameObject.SetActive, and DebugClass becomes Debug.LogError. A few mappings are not purely mechanical, and I need to confirm them before trusting them. I need to check that GetDestroyShipPrize returns the same reward the kill path paid before. I need to check that currentGameStats.AddKill counts what UpdateKilledShipsLevel counted. levelModeActive must be true exactly in scenario mode, or the kill would be reported to the wrong spawner. The cannon check now reads cannonPartsConstructive where it used IsPanelDestroyed, and that name doesn't obviously mean "destroyed", so I have to verify its polarity. Otherwise the all-enemies-dead and special-weapon checks would flip.

MainCamera is exposed through mPipRef, but nothing assigns it. I'll set it from Camera.main inside InitComponentsOfShip, alongside the other component wiring. If no camera is tagged MainCamera, it stays null, same as before. Water removal now fetches ZippyWaterExtentions from the current water object. If that component is missing, the call will throw, so the water prefabs probably need a look.

Edge cases matter here. isInReserve dereferences _movementController.spawnerManager.gridBuilder, so it must not be read before InitComponentsOfShip has run. pCollider hands back the PolygonCollider2D typed as Collider2D, which is fine for callers that only need bounds. The branching in RemoveShipsFromSpawner and RemoveShipFromScenarioType keeps its shape. If neither spawner is enabled for the current mode, the kill still goes unreported. I won't change any behavior beyond the renames.

For tests, the first bar is that the project compiles. After that, killing a ship should release its grid position through spawnerManager when it is not a water-sorter ship, credit the prize, and increment the kill statistics once. It should also notify the scenario spawner in level mode and the endless spawner otherwise. Setting svt should be visible through isInWhirlpool. Boss sinking should still drown from the right module, and ScrapShip should destroy the center module after the delay.